When the grid control assigned to this table component is swapped for a different one, the old grid still notifies the component about selection changes. Stale selection events from a grid that is no longer in use can then change the edited row, and the old grid is probably kept alive by the subscriptions. Only the current grid should drive selection handling.

The DataGridControl setter checks that the new value differs from the current one. It then stores it in dataGridControl, copies PreviewDeleteItems across, attaches OnSelectedCellsChanged to SelectedCellsChanged, and registers OnSelectedItemChanged through a DependencyPropertyDescriptor for DataGrid.SelectedItemProperty. Nothing is ever detached from the previous grid. After a reassignment both grids feed into OnSelectionChanged, and the descriptor's AddValueChanged registration probably holds a strong reference that keeps the old grid from being collected.

The fix is to detach from the outgoing grid inside the same changed-value branch, before the field is overwritten. I will fetch the descriptor once and use it for both RemoveValueChanged on the old grid and AddValueChanged on the new one, instead of building it twice. The first assignment has a null field, so the detach has to be guarded. The existing comment says the new value is dereferenced at once and so cannot be null; I am leaving that as it is. A test should set the property to grid A, then to grid B, change the selection on A, and assert that the edited row stays the same. It should also check that a selection change on B still updates the edited row.